Single payment is currently spelled several different ways across the life-insurance business logic. Some code checks one payment-mode name, some checks another, and the tariff-key builder uses a third. The same split exists for quarterly payment and for gender. As a result it is hard to be sure that every single-payment rule fires for the same value, and each new check risks picking the wrong spelling. I want every premium-duration, dynamics and BU rule in this code to recognise single payment through one canonical payment-mode value, with behaviour otherwise unchanged.

In this file, single payment shows up in five places, and all of them compare a payment mode against BT_ST_Zahlungsweise.Einmalzahlung. When the requested payment mode is single payment, the premium-duration setter skips SetDauer for non-initial premiums. The duration-adjustment loop leaves premiums with that per-premium mode alone. The product-level branch clears the dynamics values and sets every premium to 0 years and 0 months. Two further conditions keep the insurance term from being used as the payment duration, one on the product and one on the main policy. All of these rules are correct as written. The only problem is which identifier they test.

The rest of the code base tests the same idea under other names. The tariff-key builder uses JEN_EinmalZahlBeitrag, and the Wertkonto capitalisation check uses Einzelzahlung. The BU helpers use Einmalzahlung, like this file. If these names do not all map to the same value, a single-payment product could pass one rule and fail another. That would be a quiet inconsistency, not a crash. I am settling on one code-list member, Einmalig_6, whose name matches the numbered convention of the code list, and every comparison moves to it. The same cleanup covers Quartal, which becomes Vierteljaehrlich_4, and the gender members Mann and Frau, which become Maennlich_1 and Weiblich_2.

I considered keeping the old names as aliases that point at the new value, which would keep the edit smaller. I prefer replacing them at the call sites. Aliases would keep the ambiguity alive, and the next check would pick a spelling again. Replacing every use also lets the compiler find any reference I miss, as long as the old members are removed from the enum. I still need to look at the enum definition and at any serialisation or mapping code that depends on those member names or their numeric values.

In this file the change is purely mechanical. Each condition keeps its exact shape, including the equals and not-equals tests, the null-or-zero check on xBeitragszahlungsdauer, and the IstZulagenRente, IstWertkonto and IstKapitalisierungsTarif guards. Only the enum member changes. Two spots need care. One compares the per-premium xBeitrag.Zahlungsweise and the other compares xLebenHV.GewuenschteZahlungsweise, and both must move to the same value as the product-level checks. I must not change the logic that keeps an existing premium duration set, which the comment ties to BSTPRO-953.

Beyond this file, the tariff-key builder, the BU protection defaults and selection lists, the quarterly defaults for the B and R components, and the Wertkonto term check all move to the canonical names. There are probably other callers in files I have not gone through yet. I will search the whole project for every remaining old member name, so that no comparison silently targets a value nobody sets anymore.

A test should fix the behaviour and not the spelling. With a single-payment product, non-initial premiums should get no duration, dynamics should be cleared, and every premium should end up at 0 years and 0 months. A single-payment product should also still get the "E" marker in the tariff key. A BU product with single payment should offer only Rente, and generated BU components should still default to quarterly. A regular-payment product should still take its payment duration from the insurance term when none is set.